The event handler delegate for our UI controls is referenced under different namespaces across the designer files. This form names it as SYTAREX.UI.SimpleEventHandler, while other forms use ZennoRia.SimpleEventHandler. As a result, the forms don't share a single consistent definition, and they depend on a particular namespace layout for the delegate type. The expand/collapse and check-toggle wiring on the Backing Bar, Clad and Slopes group boxes should keep working after the delegate is consolidated in one place. The form should also still build and open in the designer.

In InitializeComponent, this form wires the StateChanged and CheckChanged events of groupBacker, grpClad and grpThickness through explicit constructions of SYTAREX.UI.SimpleEventHandler. StateChanged goes to ExpandedStateChanged, and each CheckChanged goes to its own handler, such as groupBacker_CheckChanged. That fully qualified name ties the form to the delegate living in SYTAREX.UI. Related designer files are moving too. Their delegate references lose the ZennoRia. prefix, and FactorModes moves from ZennoRia.Controls to ZennoRia. So the shared types are probably being gathered into one namespace. Any hard-coded old location would then stop compiling or resolve to the wrong type.

I'd rather write the delegate as plain SimpleEventHandler than swap in a different fully qualified name. That matches the other forms. This file sits inside namespace ZennoRia, so an unqualified name should resolve through the enclosing namespace or its using directives without tying the form to a specific location again. One edge case needs a look: if a SimpleEventHandler type still exists in both SYTAREX.UI and ZennoRia, I need to confirm the lookup lands on the type the group box events actually declare. Otherwise the += will fail to compile.

Beyond this file, every other designer and code file that names the delegate or FactorModes with the old qualification has to follow. The handler signatures must also still match the delegate. A check should pin down that the project builds and the form opens in the designer. It should also confirm that expanding, collapsing and checking each of the three groups still reaches its handler.